In the dashboard, the catalog, bulletin and multi-warehouse buttons open their dashboards even when nobody is signed in. They should first ask the user to log in, as a signed-in session is expected before these modules are used.

Today btnProvAndClientes_Click, btnBoletines_Click and btnMultialmacen_Click each build their dashboard (DashboardCatalogos, DashboardBUP, DashboardReporteMultialmacen) and pass it straight to show() without looking at IsLogin. The summary comment even records that they skip that check. So a user who is not signed in reaches catalogs, bulletins and multi-warehouse reports directly.

I'll add an early guard to each handler. When IsLogin is false it calls showLogin() and returns, so the dashboard is never constructed. When signed in, the handler behaves exactly as it does now. I'll also reword the summary comment to describe the new behaviour. I'm keeping the check in each handler rather than moving it into show(), because show() is probably used elsewhere where gating may not be wanted; I should confirm that before widening it. Other buttons in this class likely need the same review.

A test should pin down that, with IsLogin false, each of the three buttons triggers the login and shows no dashboard, and that with IsLogin true the right dashboard appears.